World 2's scenario tests cover walkers, queues, payments, spawners and train boarding. They do not cover four pathfinding cases that break easily when the routing code is touched. A walker at the hall whose only onward shop is still locked should stand still, not head for the shop, and move on once the shop unlocks. A car park that registers its rows should stay findable as it levels up. An area with no selectable group should hand out no target. A transfer end should spawn the walkers handed to it together one after the other, not at once.

The existing World2Tests drive the real GameScene02 simulation through helpers like Play.RunUntil, Engine.Run, Find and Unlock. I only need to add scenarios that pin down behaviour the pathfinding classes should already have. I am not changing any runtime code. If one of these tests fails, that is a real bug to look at separately.

For the hall case, I narrow the hall's LinkGroupMustPass so that its NextTargetGroupList holds only the Hamburg group. The burger shop starts locked, so no group offers a target. I wait until one of the hall's LinkGroupSelector points has a curAI. For a few seconds that walker must not gain Hamburg in its TargetGroupList and must not move from where it stopped. I also hand a freshly pooled walker with an empty list to a free point through RunWithoutBase, so the path that does not come through the base queue is checked too. After Unlock(2), which I expect opens the burger shop, the waiting walker's CurTarget.Group should become the shop, and the replanned walker's list should be exactly Hamburg. An exact list catches both missing and duplicated entries.

For the car park, I find the TargetAreaMin named CarParkMP, set CheckChildName, and raise facility 0 from level 2 to 3 by writing level_1 and sending the LvUpFacility_0 event, stepping the engine after each. The third child row should then be the group EZPath returns for its TargetType. That is the point that matters: rows added as the park grows must be registered, not left stale. I use child index 2 on the guess that the third level adds a third row. I should confirm that before relying on it.

For empty areas, I deactivate every child of the car park, call AwakeManual, and expect GetNextTarget to return null instead of throwing. A bare TargetAreaMinAverage on a new GameObject with nothing set up should do the same. Both cases cover the edge where the candidate set is empty.

The transfer test needs a small hand-built structure. I keep the root inactive while I add two groups through a small helper that gives each one a LinkGroupMustPass with DependOnNext off, a single next group, and a TargetGroup named "None". The out group has one point with a TargetQueueBase, an AIPoolBase spawning passengers, and a LinkTransferEnd with DelayTime 3, and it leads to PassengerExit1. The in group has two points with TargetPointBase and LinkTransferStart. I turn off the car and passenger spawners first, so that only my spawns lead to that exit. After I activate the root and step once, I feed one walker into each start at the same time.

Then I poll every EZAILerp and record the first Time.time at which each one's list is exactly PassengerExit1. I need System.Collections.Generic for the Dictionary that holds these times. The assertions are that two walkers appear, and that the gap between their spawn times is at least DelayTime minus half a second and at most 15. The lower bound is the real check: the second spawn must wait for the first one's delay, not overlap it. The half-second slack allows for frame stepping. The 15-second poll limit keeps a hang from stalling the suite.